Each test class resets the game's process-lifetime statics itself: today's reward flag, the activity notice, the activity table, sign-in state, sound and quality settings, stage-mode flags. These lists are partial and differ from class to class, and a missed static leaks into the next test. Every test should start from a true fresh-process state, set in one place, so new statics can't cause order-dependent failures.

Right now MenuTests calls its own NewProcess in the constructor and in Dispose. It clears ConstValue.isGeted and isActive_GongGao. In Dispose it also restores sound and quality through DefaultSettings, nulls ActivityData.ins by reflection, and resets V2_UIRoot_ShuXingView_CS.ePropertyType. ActivityTests, StageTests and a sign-in test each keep a similar hand-written list, and each is missing something the others cover. The shared base constructor already snapshots every static field of the non-generic types in the game assembly and puts back its initial value, so all these per-class lists repeat that work with less coverage. I'll rename the base's RestoreGameStatics to a protected NewProcess. Then the classes can drop their local helpers and Dispose bodies and call the shared one.

One test in MenuTests models a restart. It lowers the sound and quality settings, which are probably saved to PlayerPrefs, then boots again and checks they are still low. It used DefaultSettings to put the statics back to their defaults before that boot. The base's NewProcess does the same for all statics and leaves the prefs file alone, so the test should still show the settings come from saved prefs. I don't need a cleanup in Dispose, because the base constructor resets statics before every test. One thing to check: the restore must cover private fields such as SoundManager.isSoundOn and AndroidNetSDK.isLogin. The snapshot includes NonPublic statics, so it should.